The parsing getters in the novice data class, which turn semicolon-separated strings into the enemy lineup names array and the bought-card array, use a throwaway name, `num`, for the number of entries to keep. This makes the code harder to read and review. Give these locals descriptive names, as is being done across the lineup and scroll code, without changing behaviour.

Both getters split their source string on ';' and store the entry count in a local called `num`. That count sizes the cached array, `enemyLineupNames_` or `buyCards_`, and bounds the copy loop. The name says nothing about what it holds. Sibling classes are getting the same treatment: `obj` becomes `card` or `girlModel`, and a `num` that counts scroll positions becomes `steps`. Here the value is an element count, so `count` is the natural name. I keep the rename local. It does not touch the fields, the split characters, the guards against "" and "0", or the way each `DFCbuyCardInfo` is built from its comma-separated parts.

The two blocks differ. The buy-card block drops a trailing empty entry by using Length - 1 when the last piece is "". The lineup-name block tests the opposite condition, and its branch only reassigns the same length, so a trailing empty piece is kept. I am renaming, not changing logic, so that block keeps its current behaviour, and it needs its own look later. A test should check that both getters return the same arrays as before for inputs with and without a trailing ';', and for the "" and "0" guard values.